In the user-data manager, the loops that walk the level models for a season still name each level's cast user data with a leftover, unclear `zz` prefix (`zzUserData`, `zzUserDatacheck`). The name says nothing about what the value holds, which is a `LvlUserData` taken from a `LvlModel`. That makes these loops harder to read and to search. The wanted outcome is that these locals get names that clearly say they are level user data, in line with the `lvlModel` naming beside them. Behaviour should stay exactly as it is.

Three loops in this manager iterate `geModelManager.getModels(typeof(LvlModel))` backwards. Each one casts `lvlModel.UserData` to `LvlUserData` and skips levels that have no episode or season, that belong to another season, or that are locked. Two of them also skip levels whose `score != 0`. In all three the cast result sits in a local with a `zz` prefix, and one of them also has a `check` suffix. The meaning of `zz` is unclear. Next to `lvlModel` and `lvlModelcheck` it reads as noise.

I rename purely locally. `zzUserData` becomes `lvlUserData` in the first and third loops, and `zzUserDatacheck` becomes `lvlUserDatacheck` in the second. That keeps the pairing with `lvlModel`/`lvlModelcheck` and leaves the `check` naming of the second loop as it is. I considered dropping the suffix or changing the `var` versus explicit `LvlUserData` declarations so the loops match. That would widen the change past naming, so I leave them alone. Each variable is scoped to its own loop body, so the names don't clash across loops. I still need to confirm that no enclosing scope in these methods already declares `lvlUserData`, because C# rejects a local that shadows another local. Nothing outside the loops refers to these names, so no other file needs to change.

The conditions, the cast and the `continue`/`startIndex` logic stay the same. That includes the null-check order, where a failed `as` cast would still reach `isLock()` or `score` as before. No new test is strictly needed. Existing coverage of the season level-count and start-index logic should pass unchanged, and a clean compile is the main check.